The press command checks each wired button's visibility twice: once when picking a button to press, and again when deciding whether to report that none is on the screen. The visibility check should run once per button and feed both decisions, so the two cannot disagree. The command's results and messages must stay exactly as they are.

Right now I gather the wired buttons, then take the first one that is both interactable and passes ScreenPrinter.OnScreen. If there is none, I call OnScreen again across the whole wired list to decide whether to return "no button of … on the screen". For an interactable button that is off the screen, the first pass calls OnScreen, and the second pass can call it again. So a button can be checked twice, and the on-screen rule lives in two places. OnScreen is probably not trivial, and if the screen can change between calls, the two checks could in theory disagree.

I'll compute the on-screen subset once as seen. I then pick the first interactable button from it, and test seen.Count == 0 for the message. The outcomes stay the same. If a visible interactable button exists, it is pressed. If wired buttons exist but none is visible, the message is returned. If a visible button exists but none is interactable, or nothing is wired, the code still falls through to calling the method on the active component. Tests should cover those three paths.